The integration tests each carry their own copies of the same helpers. The card tests build board-slot paths and object paths privately. The battle tests build slot paths with a different index convention (counting from 0 instead of 1), and they build hand-card paths by hard-coding the hand spline hierarchy. The map-to-first-battle click sequence is also pasted into several test classes. This drift invites off-by-one mistakes and breaks whenever the scene layout changes. The tests should share one way to name a board slot, one way to get the path of any object, and one way to start the first battle.

In the card tests, two private helpers turn scene objects into the strings that `commands.Play` accepts. `Slot(side, index)` counts slots from 1 and gives "Board/<side>/BoardCards/SlotHolder/BoardCardSlot(Clone)". It appends "#index" only when index is greater than 1. `PathOf(GameObject)` walks up the parents. At the top it looks at `Engine.RootObjects`; below that it looks at the parent's children. For each level it collects the siblings with the same name. It adds "#n" (the 1-based position among them) only when there are duplicates and the object is not the first one. That is the form `Commands.Find` resolves, so any object can be turned into a path that the command runner finds again.

The battle tests solve the same problem differently. `SlotPath` counts from 0 and adds "#(index+1)" for index greater than 0. `HandPath` rebuilds a hand card's path by hand: it finds the `HandSplineFollower`, ranks it among its siblings, and hard-codes "Board/Player/HandSplineTransform/HandSpline(Clone)/...". The strings come out the same, but one helper is 0-based and the other 1-based. That is an easy off-by-one trap, and `HandPath` breaks as soon as the hand hierarchy changes. The map click sequence ("Zone_0", then "ZoneView_0/Event_0", then "RegularBattle") is copied into the battle and AI tests too.

I'll make the card-test versions the shared ones and move them onto `HostRun`, next to `Boot` and `Play`. I prefer them over the battle-test pair because `PathOf` is generic: it works for a hand card, a board card or the location card without knowing the layout. The 1-based `Slot` also reads naturally next to `OnBoard(player, index)`, which is 1-based as well. I'll keep `OnBoard` local to the card tests, since it reads game state and doesn't build a path. Moving the code means `HostRun` needs the `System.Collections.Generic` and `System.Linq` usings. I'll also add a shared string for starting the first battle. One battle test prepends "seed 1\n" to it, and the AI tests add "seed 1\n" and "\nwait 2" around it, so each caller keeps the seed and wait it had.

In the card tests, the change itself is just qualifying every `Slot` and `PathOf` call with `HostRun`; the arguments stay the same, so the paths they produce stay the same. The battle tests are where care is needed. `Summon` computes `slot` as a 0-based index and later checks `GetCardAtIndex(slot)`, so the path has to become `HostRun.Slot("Player", slot + 1)`. The hand card's path becomes `HostRun.PathOf(minion.ActiveCardMesh.gameObject)`, which should match what `HandPath` built, assuming the follower order matches the sibling order.

The synonix tests have their own frame-stepping loop. The plan is to use a shared `Program.Frames` helper there instead; I still need to check that it steps the engine by the same 1/30 of a second per frame.

Edge cases for `PathOf` are the first duplicate, which gets no suffix, and root objects, which come from `Engine.RootObjects`. The sibling order it uses has to be the order `Commands.Find` counts in. That was already true while the helper lived in the card tests, and moving it doesn't change it. No new test is needed because nothing should change in behaviour. The existing card, battle and AI tests, and especially the battle tests' summon assertion `Assert.Same(minion, ...GetCardAtIndex(slot))`, already check that the hand-card paths still resolve and that the 0-based to 1-based slot conversion is right.